The FX barrier option calculators do not agree on how they refer to the shared DataFeed enumerations. The European call down-in, call up-in, call down-out and put down-in classes each spell the option class, series, calculation method, premium conventions and delta conventions differently. Because of that, they cannot all build against one definition of those enums. I want every barrier calculator to use the same member names as the shared definitions, with pricing and delta behaviour left exactly as it is. A caller's choice of premium or delta convention must keep selecting the same formula it selects today.

In FXOptionCalcBarrierEuropeanCallDownIn, both constructors set m_class to OptionClass.Call, m_series to OptionSeries.European and m_method to OptionCalcMethod.Analytic. The premium switch branches on FOREIGN_PERCENT, DOMESTIC_PERCENT and FOREIGN_PIPS, and the delta switch on SPOT_INCLUDING_PREMIUM, FORWARD_NO_PREMIUM, FORWARD and SIMPLE. The sibling classes use other spellings for the same ideas: CALL/EUROPEAN/ZHANG with PERCENT_BASE and SPOT_UNITS_IN_NUMERAIRE, or P/European/AnalyticalSolution with Spot_PayFromZero and Premium. These cannot all be members of one enum set, so the cause is naming drift, not a pricing fault. The fix is to move every class onto the single vocabulary the shared enums expose: EUROPEAN, CALL/PUT and BLACKSCHOLES, then PERCENT_FOREIGN, PERCENT_DOMESTIC and FOREIGN_PER_DOMESTIC, then DELTA_SPOT_PERCENT, DELTA_FORWARD_PIPS, DELTA_FORWARD_PERCENT and DELTA_SIMPLE.

The real risk is mapping each old label to the right new one by what its branch computes, not by how alike the names look. In this file, premium = premiumForeign goes to PERCENT_FOREIGN, dPrice / st to PERCENT_DOMESTIC, and dPrice / (ul * st) to FOREIGN_PER_DOMESTIC. For delta, subtracting premiumForeign is DELTA_SPOT_PERCENT and scaling by exp(dForeignRate·T) alone is DELTA_FORWARD_PIPS. Scaling after subtracting the premium is DELTA_FORWARD_PERCENT, and the barrier-free N(ln(F/K)/(vol·√T)) branch is DELTA_SIMPLE. The same pairing has to hold in the up-in, down-out and put down-in classes, whose branch bodies match these in shape. The FORWARD label is a trap: in this file it is the with-premium forward case, but in the up-in and down-out classes it is the no-premium case. The bodies stay as they are; only the case labels move.

Two things need a look. First, it appears that the shared enums put the exercise style (EUROPEAN) in OptionClass and call/put in OptionSeries. I should confirm that in the definitions before I assign them, so the fields match whatever code reads m_class and m_series. Second, m_method changes from Analytic, ZHANG or AnalyticalSolution to BLACKSCHOLES. I need to check whether anything dispatches on m_method, so that the barrier classes still take the same path. I keep the DataFeed. qualifier in this file for consistency with its existing enum references. The other barrier calculators not yet touched need the same treatment.

Tests should pin down that both the default and copy constructors set the three fields to the unified values. They should also fix, for known inputs, the premium value under each of the three premium conventions and the delta under each of the four delta conventions. The values should equal the current formulas, so a mis-paired label fails immediately. Finally, a test should confirm that the default branches are still reached only for unlisted conventions.